The product import check builds its per-mode selections under the old mode names Standard, Variations and Modifiers. The rest of the import flow now keys its selections by the all-or-nothing, valid-rows-only and fix-with-defaults modes. The check's selections must use those same keys, so the mode choices and summaries can find the data they read.

When the check's data is built, the code fills a dictionary keyed by ProductImportMode and asks plan.Select for three modes: Standard, Variations and Modifiers. The code that consumes this data now indexes data.Selections by AllOrNothing, ValidRowsOnly and FixWithDefaults. The picture summary does the same with TryGetValue on FixWithDefaults. Under the old keys, the indexer lookups throw on a missing key. The TryGetValue path does not throw, but it quietly counts zero products. So the keys have to match.

I keep the dictionary, and plan.Select still runs once per mode with the same createNew flag. Only the three mode values change. I am not adding a mapping layer, because the consumers already speak the new names. Any remaining uses of the old enum members elsewhere still need a look. A test should run the check to a successful preview. It should then assert that Selections holds exactly the three new modes, each equal to plan.Select for that mode, and that the mode choices render without a lookup failure.